Numeric conversions across the codebase are noisy: the code is full of casts that do nothing, such as casting an int to float when the other operand is already float. They make the arithmetic hard to read. They should be cleaned up without changing any computed value or displayed text.

In the warehouse list item, the animal age is computed by casting GetAgeInDays() to float and also casting WorldTime.GetYearLengthInDays() to float before dividing. One float operand is enough to make C# perform floating-point division. So the cast on the age term adds nothing, and I can drop it while keeping the cast on the year length. The Mathf.Max floor of 0.1f, the "F1" format and the en-US culture all stay as they are, so newborns still show 0.1 and the separator is still a dot.

I want to be careful not to remove both casts. If GetAgeInDays returns an integer type, removing both would turn this into integer division and truncate the age. The same rule guides the sibling cleanups in the market, tooltip, tree, container and report code: keep exactly one cast wherever integer division would otherwise happen.

A useful test would check that an animal whose age is a fraction of a year still displays a fractional value such as 0.5, and that a newborn displays 0.1.